The asset-ID confidence levels are defined as an enum nested inside CaptureAssetIdViewModel. The gauge, the view model and the capture page all need to share them. They should live as a standalone enum with the app's other shared values, so nothing depends on a view model's internals. The enum's order must stay lowest to highest.

Today the capture page decides whether to put the cursor at the end of the entry. It does this by comparing ViewModel.ConfidenceLevel against CaptureAssetIdViewModel.CaptureAssetIdConfidenceLevel.High, so the page reaches into a type nested in the view model. The same levels are needed by the gauge and by the mapping from the parser's float confidence. That mapping uses 0.7 for High, 0.6 for Medium and 0.5 for Low, and anything lower is None. So I'm moving the enum to a top-level ConfidenceLevel under Values.Enums, keeping the order None, Low, Medium, High. The ordering matters: the page uses "<" and the view model uses ">", and the gauge enumerates the values.

In this file I reference Values.Enums.ConfidenceLevel.High through the namespace-relative path. I also swap the now-unused Pages.Base using for UI.Models, which probably needs a check that it is actually used. The "< High" comparison itself stays unchanged. Other files lose stale usings and move to Values.Strings, and the view model has to expose the new type. A test should pin down the enum order and the converter thresholds, including null mapping to None.